The generated serializer code in ReadExternal methods wraps every primitive stream read in a redundant cast, such as (int) on ReadInt32 or (string) on ReadUtfString. This clutters generated classes like FUUID. The wanted output is generated reads that assign the read result directly, with the same wire behavior.

In FUUID.ReadExternal each of the four halves is assigned from (int) stream.ReadInt32(). Since the field is assigned straight from a method that probably already returns int, the cast does nothing except add noise. The same pattern appears across the generated classes, for ReadBoolean, ReadFloat, ReadDouble and ReadUtfString too, and even on ReadStaticList<T>, whose generic return already has the target type. The cause is likely the generator emitting a cast for every field regardless of how it is read.

I want to drop the cast only where the reader's return type already matches the field. Casts must stay on ReadDynamicObject, ReadStaticObject and ReadEnum, which return a general type. Read order must not change, because FUUID writes the least significant halves first and reads must mirror that. A round-trip test that writes an FUUID and reads it back should pin down that the values and field order are preserved.